Several source comments in the WINDLDR code start with internal tracker references such as "NVN-3845:" or "NVN-3274". These IDs mean nothing to someone reading the code and make the comments noisier. The references should be dropped so each comment keeps only its plain explanation, with the program's behaviour left unchanged.

In this file three comments carry a tracker prefix. Two sit around the import flow: one is on the declaration of isNeedToShowMigrationMessageBox, and one is on the MessageBox.Show call that reports operand migration for programs from NV4.20. The third, "NVN-3274", is on the check that reads IsEndianUpperWord when Supports32BitDataStorageSettingsForDeviceSettingsOfFAS is true. The explanatory text after each tag still reads fine on its own, so I keep it and strip only the prefix.

Rewording or expanding the comments would be a separate change, so I leave the wording as it is. Because only comment text changes, compiled behaviour stays identical, and there is nothing for a test to pin down beyond a clean build. The same cleanup belongs in the sibling files: "IP-175 & IP-176" on the PLC-type INI comment, "#160080", "#268940" and "#751252" in the file-open code, the trailing "bug_fix: 977558" on the isRecoveryExcuting resets, and a "#286645" comment that holds nothing but the ID and so goes away entirely.